The gold label collection code sets each entry's reward state through a redundant cast to GOLDLABEL_COLLECTION_STATE wrapped around a conditional whose branches already have that enum type. The assignment should read plainly and yield the same state, so the "Complete" step stays easy to follow and maintain.

In the completion step, glInfo.UserRewardState gets BEFORE_REWARD when nCounter equals glInfo.BuildingDataDic.Count and READY otherwise. Both branches of the conditional are GOLDLABEL_COLLECTION_STATE members, so the expression already has that type and the outer cast to GOLDLABEL_COLLECTION_STATE does nothing except add noise and an extra layer of parentheses. I'm dropping the cast and keeping the same comparison and branch order, so behavior doesn't change. The write-back, GoldLabelColllectionInfoList[i] = glInfo, stays as it is; the comment explains it keeps the change if the info type is a value type.

I won't rework the counting or rename the oddly spelled GoldLabelColllectionInfoList here, since that reaches beyond this spot. A test should check that an entry whose counted buildings match BuildingDataDic.Count ends up BEFORE_REWARD, one with fewer ends up READY, and that the state is visible when read back from the list.